The SSIS importer only handles dataflow when built with the SSIS_DATAFLOW compilation symbol. Without it, the importer skips Data Flow and Script tasks and never builds an offline schema, even when CreateOfflineSchema is requested. Dataflow import should always be part of the build, so imported packages come through complete.

At present, the offline-schema block that runs after PackageTranslator.ToBimlModel is wrapped in #if SSIS_DATAFLOW. In a build without that symbol, setting SsisImportOptions.CreateOfflineSchema does nothing. No OfflineSchemaBuilder is created, and nothing is added to AstRootNode.Metadata. The same guard appears across the importer. It hides the Pipeline and Script task branches in the container translator, the TransformationDataflowGraph handling, the Translator.Components using, the dataflow path-registration and enum helpers in the utility class, the pipeline-component lookup for flat-file external metadata columns, and the TranslateReference overloads that take a Connection.

I want to drop the conditional everywhere, not flip the symbol on in build settings. That way there is a single build shape and no dead code paths that drift. A build setting that nobody knows about is easy to lose. Removing only this guard would not be enough. The code it protects needs OfflineSchemaBuilder and the dataflow types, so every #if and its matching #endif must go together, and the Components namespace must compile unconditionally. Tests should check two things on an ordinary build. First, an import with CreateOfflineSchema enabled puts an offline schema node in Metadata. Second, a package with a Data Flow task translates through DataflowTranslator.